The EntityState values are inconsistent. Newly created records are marked EntityState.New in most places and EntityState.Inserted in others, and changed rows are checked as Changed in some places and Modified in others. The state of new and modified rows should be written one way everywhere, so that persistence and validation see them alike.

In this file, the code that regenerates movement detail rows walks Entity.DettagliMovimentazione.Master and then UnfilteredSlave. It marks each row EntityState.New, stamps IdFabbisognoProposta, and adjusts ubicazione handling when GestisceUbicazioni is on and GestitoDettagli is off. Other modules mark new rows New or Inserted, and filter changed rows on Changed or Modified, so the same idea has several spellings. The fix is to use Added for new rows and Modified for changed rows throughout, and to retire the alternative names rather than alias them. Keeping aliases would leave readers unsure whether New and Added really mean the same thing.

Here I only replace New with Added on the master and slave loops, and the rest of each loop stays as it is. Every comparison elsewhere has to move in the same step: a filter still checking New would silently skip these rows. That includes places like the distinta base validations and the budget temp-table fill. Other files still need a search for leftover references. A test should check that regenerated master and slave rows come out Added and are picked up by the save path.